The floating label element in the text input control is named with a misspelling ("InputLable"). The typo shows up wherever the control's code-behind touches the label: the property bindings, the unfocus logic and the visual state switching. It makes the code harder to search and read, and it invites new mistakes. I want the element correctly named "InputLabel" everywhere it is declared and referenced, with no change to the control's behaviour.

In the constructor, the code-behind binds the label's Text, TextColor and FontSize to PlaceholderText, LabelTextColor and LabelFontSize through the field called InputLable. The same field is unfocused alongside InputEntry in the unfocus handler. In SetControlState it is passed to VisualStateManager.GoToState together with LabelBlock and the border elements. That field is probably generated from an x:Name in the control's XAML. So renaming only the C# references would break the build: the XAML name has to change to InputLabel as well. I also need to look for styles, visual state setters or TargetName references in the XAML or in other files that name the element as a string, since the compiler will not catch those.

I am doing a plain rename and not something broader, such as restructuring how the bindings are set up. The point is readability, and keeping behaviour identical keeps the risk low. Every binding source, every state name and the order of the GoToState calls stay exactly as they are. A compile is the main guard, because any reference I miss in code is a build error. The string-based references are the real edge case. A quick check that the floating label still shows the placeholder text, changes colour on focus, and clears state correctly on unfocus would confirm that nothing was lost in the rename.